In the channel info tree of the test app, the entry for interpreter thread cycles ("Циклов потока интерпретатора") shows the interpolator thread counter instead of the interpreter's own. This makes the diagnostic misleading when checking whether the interpreter thread is running. The node should report the interpreter thread's cycle count.

The tree refresh sets each channel node from fields of infoChanData. Every other neighbouring pair follows the same pattern. Preprocessor thread and preprocessor counter both read Prepro fields, and translator thread and translator counter both read Translator fields. The interpreter counter reads InterpretatorCounter. The node keyed "interpr_thread_counter_key", though, reads InterpolatorThreadCounter. That looks like a copy slip between two similar names. The label says interpreter, so the value should come from InterpretatorThreadCounter, matching the "Interpretator" spelling already used for InterpretatorCounter.

The fix is to swap the field reference, keeping the key and label text as they are. I still need to confirm that InterpretatorThreadCounter exists on the info structure. If interpolator thread cycles are worth showing too, they probably deserve their own node, and I should check whether one is already filled elsewhere in this method. A check should confirm that the interpreter-thread node advances with the interpreter thread and not with the interpolator.